The pivot table filters part writes its "count" attribute from an opaque tracker field, `h`. Nothing makes clear that this count matches the filters actually written. The count should visibly come from the filter collection itself, so the file stays consistent and the code is readable.

Right now `FiltersPart.WriteAttributes` takes the "count" attribute from `pivotTable.Tracker.h`, formatted with `InvariantFormats.e`. The class comment already states the rule: one filter is written per tracked entry, and the count must equal the number of entries enumerated. Nothing in this file ties `h` to that enumeration, so a reader cannot check the rule. A standalone counter can also drift from the collection. I'll read the count straight from `Tracker.Filters.Count`, keep the same invariant formatting, and reword the summary comment to match. That exposes a proper `Filters` collection on the tracker, and the code that writes the filter elements probably ought to enumerate the same collection; that still needs a look. The same renaming work reaches other places too, for example the slicer source removal now reads `Data.Sheet.Scale`.

A test should build pivot tables with zero, one and several filters, save them, and check that the written count equals the number of filter child elements. It should also check an empty collection gives "0".